The unsafe-network watchdog raises an "Unsafe Wi-Fi network" alert for every Wi-Fi network the user hasn't trusted, even an ordinary WPA2 home network. That trains people to ignore it. It should alert only when the network is open or uses outdated encryption (WEP, or WPA with TKIP alone). Trusted networks should stay silent, and the alert text should say why the network is flagged. The app's Android entry point and components also need to be registered properly. The device-shutdown alert should keep working after the app's process restarts when its setting is on.

Today `UnsafeNetworkWatchdogService` reads the trusted-network list straight from `SecureStore` when the device joins a network. If the SSID isn't on that list, it posts a notification saying the network "isn't one of your trusted networks" and offers to connect NorvaDex. Nothing looks at how the network itself is protected. Any untrusted SSID triggers the alert while the VPN is off, including a WPA2 network the user just hasn't bothered to add. The alert should fire only for open networks and ones using outdated encryption.

Android already describes each network's protection in the `Capabilities` string of a Wi-Fi scan result, for example "[WPA2-PSK-CCMP][RSN-PSK-CCMP][ESS]". I'll add a check after the trusted-list check. It gets `WifiManager.ScanResults` and finds the first result whose `Ssid` matches. The network counts as flagged when the string mentions WEP, when it has neither a WPA nor an RSN entry (an open network), or when it has TKIP but no CCMP.

The alternative the code already offers is to keep alerting on everything untrusted and have users trust their WPA2 networks one by one. That pushes the burden onto the user and keeps the alert noisy. Reading the capabilities keeps the trusted list for what it is good at, which is silencing networks the user knows about, and keeps the check cheap.

The edge cases matter here:
- When no scan result matches the SSID, or its capabilities are null, I don't alert. A missing entry shouldn't produce a misleading warning.
- A mixed TKIP+CCMP network has CCMP, so it isn't flagged.
- A WPA2 network's string contains "WPA", so it doesn't look open.
- Several access points can share one SSID. I take the first match, which is a simplification I accept for now.
- The trusted check runs first, so an open network the user has trusted stays silent.
- The notification text changes to say the network "is open or uses outdated encryption".

Other things come with this work. `MainActivity` needs to become the launcher: a `MauiAppCompatActivity` marked `MainLauncher = true`, with an Android application class that builds the app from `MauiProgram`. The watchdog service, the VPN service and the device-admin receiver need their manifest attributes so Android knows about them. There is also a SIM-state receiver for the "SIM removed" alert. The shutdown receiver probably only lives as long as the process, so `OnCreate` should re-register it when `GetTheftAlertDeviceShutdownEnabledAsync` is on. Firing that call without awaiting it keeps startup from blocking.

The test host needs to change too. It should launch the app through the device, passing the app's assembly, instead of calling `CreateMauiApp` itself and activating the window by hand. Its "network" command should take the security type as a last word, defaulting to wpa2, so scan results carry realistic capabilities.

A test should pin down a mix of networks:
- A WPA2 "Home" raises no alert.
- "Office" is open but trusted first in Settings, so it raises no alert.
- An open "Cafe", a WEP "Old" and a WPA-only "Legacy" each raise one.

The assertion should read the notification lines for the alert's id and compare the distinct SSIDs. That way it checks both the alert cases and the silent ones.